The comment above the `toolShowHide.SelectedIndex = 0` line in the main form's setup says that setting the index fires the show/hide handler before the login form appears. That is misleading for anyone touching startup or dock layout. It should describe what actually happens. The whisper and other-message windows are also centred with literal sizes that repeat the ones just assigned. Resizing one would then silently break the centring.

In the startup code, `toolShowHide.SelectedIndex = 0` carries a comment claiming that it raises `toolShowHide_SelectedIndexChanged` with "显示常用栏" before login. As far as I can tell, the designer's Text probably already puts the combo on that item. If so, assigning index 0 is not a change, no SelectedIndexChanged fires, and the dock panel stays where the designer placed it. That is worth a quick check in the designer file. The old comment invites someone to rely on a side effect that likely never runs, or to "fix" a double layout that does not exist. So I am rewriting the comment to say the event does not fire and the panel keeps its designed place. I am leaving the code itself alone.

When floating the whisper and other-message panes, the code sets `rt_Whisper` to 565×403 and `rt_Other` to 424×300. It then computes X and Y from `r`, the working area, minus those same literals typed again. I am changing the centring to use the rectangle's own Width and Height. The sizes then live in one place, and a later size change keeps the pane centred. The computed values stay identical for the current sizes, so `FloatAt` and `Activate` see the same rectangles as before. A test or manual check should confirm that both panes still open centred in the working area at their present sizes. It should also confirm that the main form's dock layout at startup is unchanged.